When a customer is rented an item on the new-rentout screen, the account balance read from the record loses its cents. A balance like 12.50 is treated as a whole number. Rentals should use the exact balance so charges and balance checks stay correct.

Right now frmRental_Trans_NewRentout declares CustAccBal as Integer and fills it with CInt of the ACC_BAL column. Every other money value in this block is already a Double: Cost, ItemIncomeTotal, and the RENTL_COST and TOTAL_INCOME reads. CInt rounds, and VB rounds halves to even, so a balance like 12.50 can become 12 and one like 13.50 can become 14. Whatever the rest of the routine does with CustAccBal is then off by a fraction of a unit. The fix is to declare it as Double and read it with CDbl, which matches the neighbouring amounts and avoids mixing types. I could switch to Decimal instead, but every other amount here is Double, so Decimal would bring conversions at each point of use.

frmRental_Trans_FastReturns has the same flaw: its AccBal is an Integer filled implicitly from ACC_BAL. That needs the same change to Double. Code after these reads should probably be checked for any other integer conversions of the balance.

A test should set up a customer whose balance has cents, for example a .50 value, rent out an item, and check that the stored ACC_BAL keeps the exact amount with no rounding.